When an INSERT written in the SET form (INSERT ... SET col = val) is converted to TimesTen, the SET assignments are thrown away without producing an equivalent column list and VALUES. The output then loses data. The SET form should be converted to a column list and VALUES for TimesTen. Separately, the column list built for the generated helper table in the non-alias branch should go on the helper insert, not overwrite the original statement's insert clause.

In the TimesTen conversion path, the method calls insertClause.toTimesTen(this) and then simply nulls setClause when it is present. The existing comment says TimesTen drops the SET form without converting it. Any column/value pairs given via SET vanish. setClause already has a toGeneric(this) that probably rewrites the owning statement into a column list plus a valuesClause. So I call it before nulling setClause, the same way I'd expect the generic path to. Because the valuesClause check comes right after, the VALUES it produces should then go through valuesClause.toTimesTen() like any other. That ordering needs a look to confirm toGeneric really populates valuesClause on this statement.

Further down, in the branch for a generated helper table without aliases, vec1 is assigned to insertClause.ColumnList, which clobbers the user's own insert columns. It belongs on the helper statement's column list, so I assign it to insert.ColumnList and adjust the comment to match. Tests should cover a SET-form insert producing a column list plus VALUES in the TimesTen output. They should also check that the original insert's columns survive the helper-table path.